The enemy and bomb prefabs in the scene-building code each set up their falling body the same way: a container object, a sprite child, a collider box, a rigidbody and sound slots. The setup is written out twice, so the two can drift apart. The enemy body also still uses the "Zombie" sprite. It should use the "Target" sprite, and both prefabs should share one body setup.

Today Target builds an "Enemy" object, hangs a "Zombie" sprite under it, gives that sprite a 0.9 by 0.9 box, adds a Rigidbody and calls Sounds with 5. BombPrefab repeats the same steps with "Bomb", "BombBody" and 2 sounds. The only differences are the container name, the sprite name and the sound count. I'll pull those steps into one static helper that takes those three values. It returns the container, because both callers attach score text to it and Target also attaches its smoke there. It also hands back the body through an out parameter, since the bomb parents its spark to the body and Target probably uses its body further down. A small struct or tuple would also work, but an out parameter keeps each call site to one line and fits the plain static style of this class.

While merging the two, I'll switch the enemy sprite name from "Zombie" to "Target". I still need to check that a "Target" sprite asset exists and that nothing looks up "Zombie" by name. Everything else should stay the same: box size, rigidbody, sound counts and object names. A test should build both prefabs and check the container names, the body sprite names, that each body has a collider and a Rigidbody, and that the sound counts are 5 and 2.